The hero list item script in the companion panel has grown hard to read. It has misspelled identifiers, such as a status handler named "onStautshandler" and locals called "statuc" and "sucess". A parameter named "ff" says nothing about its purpose. There is a stray double semicolon, and boolean conditions are wrapped in redundant "? true : false" ternaries. A couple of other UI scripts have the same ternary habit. I want these cleaned up so the code says what it means, with no change at all to gameplay or UI behaviour. Anyone touching the level-up or skill-unlock logic next should be able to follow it without tripping over typos.

Right now SoldierItem wires up its click listeners in Start. It assigns StatusSigns.onStaus to a method spelled onStautshandler, which is also called directly from setData after StatusSigns.status is set. In levelUpHandler the status returned by CheckUnitorStatus is kept in a local named statuc. That value decides whether level-up is refused (when it is less than or equal to zero) and whether the hero is auto-sent to battle (when it equals GlobalDefine.INT_ONE). The result of HeroLevelUp lands in a bool named sucess, which gates the upgrade effect. setData takes a trailing bool called ff that keeps the ×10 button hidden when the list is switched by filter. Its doc comment has to explain what "ff" means because the name does not.

Nothing is functionally broken. The problem is readability. Misspellings make the code harder to search, and "statuc" sits one keystroke away from "status", which invites mistakes. The plan is pure renaming: onStautshandler becomes onStatusHandler, statuc becomes status, sucess becomes success, and ff becomes isSwitch, with the summary comment updated to match. I'll also drop the doubled semicolon after the CalculateDoubleDPS cast. The extra parentheses around levelUpBtn1 and levelUpBtn10 inside UIEventListener.Get can go too.

For the ternaries, `x >= y ? true : false` is just `x >= y`. The skillUnlock assignment in this file collapses directly. In SmallSkillIcon the mask uses `uInfolevel >= data.m_UnlockLevel ? false : true`, which I'll invert to `uInfolevel < data.m_UnlockLevel`. I need to be careful that the strict less-than is the exact negation of greater-or-equal, so a hero at exactly the unlock level still shows no mask. In PVPPanel the medal button's isEnabled expression loses its ternary and the redundant parentheses, keeping the `>= 600` comparison unchanged. I'd rather do these by hand than reach for some broader refactor like extracting helpers. The goal is zero behaviour change, and anything more structural would muddy review.

Renaming the setData parameter is the one rename that could leak. If any caller passes it by name, as in `ff: true`, that call breaks at compile time, so I still need to search callers. Positional callers are unaffected. onStatusHandler is private and only referenced in this class, so there is no external impact. Because StatusSigns.onStaus is assigned the method group, that delegate stays wired. The onStaus field name itself is misspelled too, but it belongs to another class and I'm leaving it alone here.

I must not touch the actual logic while in there. The comment notes that onStatusHandler dereferences unInfo before its null check. That ordering stays exactly as it is, because this is a cleanup. Similarly, unInfo is reassigned both through the out parameter of HeroLevelUp and in the callback, and that remains untouched.

As for verification, there is no new behaviour to test, so the aim is to pin down equivalence. The skill unlock flag and the SmallSkillIcon mask should be checked at one level below, exactly at, and above m_UnlockLevel. Level-up should still be refused for status zero and minus one. Status one should still send the hero to battle when a formation slot is free. setData with isSwitch true should keep levelUpBtn10 hidden. The PVP medal button should enable at exactly 600 seconds after the last click. A clean compile confirms no named-argument callers of the old parameter remain.